The image, document and video services each carry their own copy of the same plumbing: loading settings, fetching an item by id, saving, reordering a library's items, and deleting an item's file from its library folder. The copies have already drifted. Images locate their file by file name, while documents and videos use the file path. I want this shared behaviour written once, so all three media types act the same way and a fix to ordering or file deletion reaches every type. Each service should keep its own search and lookup methods.

Today ImageService, DocumentService and VideoService each hold a private repository field and repeat the same members. They load their settings type through Framework.Configuration.Settings.Load, wrap GetById and Save, and have an Organize method that gives each id in the array an Ordinal of its position plus one. Each also has a DeleteFile that joins MediaService.GetCollectionPath for the item's library with a file part and deletes the file if it exists. The only real difference is that part: ImageService uses image.FileName, while documents and videos use FilePath. The thumbnail code in ImageService also opens the original through FileName.

I plan an abstract generic base service over the item type and the settings type. It takes the repository through its constructor and exposes it to subclasses as a protected Items property. It holds Settings, GetById, Save, Organize and DeleteFile. For the base to read Library, FilePath and Ordinal, the three item classes need a common base type, and the settings need one too, with a new() constraint for the loader. ImageItem then keeps only Width and Height, and the shared fields move up. I prefer this to a helper class or extension methods, because callers already use service.Save and service.Organize, and inheritance keeps those calls unchanged. The type-specific search, GetAll, GetForLibrary and delete methods stay in each service and read from Items.

The risky part is images moving to FilePath, in DeleteFile and in the thumbnail path. That is correct only if image records fill FilePath the way documents and videos do. I still need to check the image upload code and any persistence mapping, and existing image rows may need FilePath filled in. Any caller that reads ImageItem.FileName also needs a look. The Framework.Configuration using in ImageService can go. I should also check whether System.IO is still needed there, since the thumbnail code uses Path, Directory and File.

Tests should pin down a few things for each service. Organize should give ordinals 1..n in the order of the array. DeleteFile should remove the file under the library's collection path and do nothing when the file is missing. Settings should return the right settings type. An image test should confirm that the thumbnail and deletion both resolve the file through FilePath.